The quest-progress checks in GameLogic treat "no item filter" inconsistently. One part of the class uses a reward-type enum from a separate namespace as its "none" value, and another part uses an old item-type enum. Quests that should count damage or kills from any item should use a single item-type model, so this part of GameLogic builds and behaves the same as the others.

Right now the damage-dealing and kill-counting branches in this part of GameLogic check `q.itemType` against `MOFILE_REWARD_TYPE.REWARD_NONE`, which is why the file imports `GalvoviaStuff`. The other partial file for the same class compares against `ItemType.NONE`. Those are two different "no filter" sentinels for one field, compared with `hitInfo.itemType` and `HitInfoArry[k].itemType`. Once the quest item type and the hit-info item type both become `Item.TYPE`, the old comparisons no longer make sense. They probably will not compile either.

I'll switch all three spots here to `Item.TYPE.INVALID`: the Q_DealDamage filter, the per-hit filter loop, and the fallback that counts any kill when no item is required. I'll also drop the `GalvoviaStuff` using, since nothing here needs it anymore. The logic itself stays the same, with INVALID meaning "any item." The quest data needs checking, though. Quests that used to carry REWARD_NONE have to deserialize to INVALID, or a filterless quest could start skipping every hit. A test should show that an INVALID-type quest counts damage and kills from any item, and that a typed quest counts only matching hits.